Using "space curves equally" with only one picked point and then right-clicking to finish still runs the spacing. It should leave the curve exactly where it was, because spacing needs at least three picks to mean anything. Today the curve can shift unexpectedly.

SpaceCurvesEqually builds old and new lists of begin points from MultiPointIndexes, runs EvenlySpacePoints, then moves each curve by its new entry minus its old entry. It does this no matter how many points were picked. With one or two picks there is nothing between the ends to space, so it should do nothing, but it still runs the whole path. The right click that finishes the mode probably reaches this code with a single pick, and the curve can end up moved. I will add an early exit when MultiPointIndexes.Count is below three. I prefer this to a special case inside EvenlySpacePoints because the guard covers every axis that CurrentMode can pick in one place.

The early exit also skips the Select block that clears MultiPointIndexes and MultiStepGroupGUID, and it skips UpdateUndoBuffer. I should check whether the right-click handler resets that state itself. I also need to reword the summary and the undo comment: an undo entry is now recorded on every spacing, not on every call. My test will pick once in vertical mode, finish with a right click at 500,500, and assert that the path points have not changed.